In the audio reference lookup, the local variable holding the matched list entry is called `clip`, so the code reads `clip.clip` and is easy to misread. Give it a name that makes plain it is a reference entry, not the audio clip, with no change in behaviour.

The lookup filters `references` by `key` and takes the first match with `Where(...).FirstOrDefault()`, so the first entry in list order wins. It stores that match in a local named `clip`. It warns and returns null when no entry matches or when the entry's `clip` field is null. Otherwise it returns that field. Because the local shares its name with the field, the checks read `clip == null` next to `clip.clip == null`, and it is easy to confuse which null check is which.

I'm renaming the local to `entry` so the two checks and the return read as entry-level and clip-level. I'm not touching the LINQ call, the warning texts or the return values. Nothing outside the method uses the local, so nothing else needs to change. Any existing tests on the missing-key and null-clip warnings should still pass unchanged, since behaviour stays the same.